The UI wrapper helpers do not compile against the current Program and utility APIs. The message-box forwarder passes untyped objects, and the queued event-log forwarder points at an EventLogManager that no longer resolves. The bridge needs to build again so that the rest of rsUI can use it.

This wrapper class in Reason.rsUI forwards untyped object arguments to other helpers. ShowMessageBox passes a, f and i straight to Program.ShowMessageBox. That method probably takes strings now and has a trailing boolean, so the object arguments don't bind. AddQueuedEventLog names EventLogManager and its nested EventLog with no qualifier. Other files in this pass are dropping or changing their rsEngine using directives, so that name is probably ambiguous or unresolved here. The fix is to cast a, f and i to string, pass false for the new parameter, and fully qualify Reason.rsUtils.EventLogManager in both places. The lines don't show what the boolean means, so I should check in Program that false keeps the current behaviour.

One edge case is that a non-string argument now throws InvalidCastException at the cast, where before it failed at compile time. I still need to check the callers. The other helpers in the class may need the same treatment. A test should confirm that the class builds, that a message box call with string arguments returns the chosen DialogResult, and that a queued event log reaches the rsUtils manager.